Several test classes each carry their own copy of the same setup: start in the main scene as a guest, log in on the server at a given stage, give the player a fresh random nick, and set MaxStage. The helpers for making a nick, logging in, and sending a plain-reply call are duplicated too, with small differences between copies. I want one shared way to start a test as a logged-in player with a nick, used by all of these tests, so they stop drifting apart.

Right now ScreensTests has a private StartPlayer that calls TestGame.StartInMain. Its setup logs in with data.GetUserName() at Scenes.LimitStage + 1, changes the nick to "R" plus eight hex characters from a Guid, and then sets data.MaxStage. RoadmapTests has StartInHub doing nearly the same with a configurable maxStage and an optional setup. PlayOthersTests has yet another variant with its own Login, UniqueNick and Send. The differences are not intended. They are just copies drifting: the nick prefix, whether MaxStage is set before or after login, and whether the stage comes from a constant or from data.MaxStage.

I am moving this into TestGame as StartPlayer(maxStage, setup). It sets MaxStage first, logs in at that stage, gives a nick through a shared NewNick, and then runs the caller's setup while still logged in as the player. Its default maxStage is Scenes.LimitStage + 1, so ScreensTests can just call TestGame.StartPlayer() with no arguments and keep the stage it had. Two things change for these tests: MaxStage is now set before login rather than after, and the nick prefix changes. Neither of these tests checks the prefix, as far as I can tell.

The other classes need to follow: RoadmapTests passes its maxStage and setup, and PlayOthersTests moves its diamond top-up into setup. With the copy gone from ScreensTests, its usings may be left unused, and that still needs a look. The existing rank, rune and settings tests are the check that the shared start behaves the same.